The logging client no longer builds against the reworked logging models and event-bus base. Log entry types have dropped their "Info" suffix, enum members are now PascalCase, and the shared `LogService` base needs a tenant provider for the event bus alongside the factory. The file-tagging log service, like its siblings, still uses the old names and the old one-argument base constructor. It needs to compile against the new models and publish tenant-aware events. Its success and failure log entries should keep carrying the same information as before.

Today `FileTaggingLogService` takes only an `IEventBusFactory` and forwards it to `LogService`. It has three methods, and each builds a `FileTaggingLogInfo` with the static `CreateLog` and hands it to `PublishAddLogEvent`. The enable/disable and tag-update methods fix the result to `UpdateScanConfigLogResult.SUCCEED`. The tag-update method also passes the `FileTagType`. The failure method takes the result from the caller and always records `FileTaggingAction.UPDATE`. The base class and model library have changed underneath it, so all of this now fails to compile.

I'll add an `IEventBusTenantProvider` parameter and pass it straight through to the base constructor. Resolving the tenant inside each service would duplicate the work the base is now set up to do. The entry type becomes `FileTaggingLog` and the success result becomes `Success`. The delicate part is the failure path. The old `UPDATE` member apparently has no direct equivalent now, and `UpdateFailed` is the closest match. That means a failure entry now names the action as a failed update rather than a plain update. Consumers filtering on the action value probably need a look. The caller-supplied result is still what tells one failure from another. The comments in this file still mention `SUCCEED` and "always UPDATE", so they are worth revisiting.

Every sibling service needs the same treatment: `LicenseLogService`, `SecurityChecklistLogService`, `DeepCdrLogService`, `FilePostActionLogService` and `CorePoolLogService`. Each gets the extra constructor argument and the renamed types and enum members, such as `AuditLogLevel.Info` and `Error`, and the `CorePoolLogAction` names `Add`, `Update` and `Delete`. `DeepCdrLogService.LogRevertEncryptedFile` also switches from a `File` to a `string` path, so its callers change too. DI registration must supply the tenant provider, probably wherever these services are wired up.

Tests should pin down three things. Success logs carry `Success`. The tag-update log includes the tag type while enable/disable does not. Failure logs carry `UpdateFailed` with the caller's result unchanged.